The test driver's "tap" command can only tap the screen's centre. Because of that, tests cannot tap a particular on-screen button the way a player's finger would. They also cannot check that a tap on a button such as Pause is not taken as a jump as well. "tap NAME" should tap the named visible object's place on screen and trigger its click.

Today "tap" builds a point at half of Screen.width and Screen.height. It sets the mouse and a Began touch there and runs one frame. A test that wants to press a button calls "click NAME", which skips the screen input altogether. So nothing exercises what happens when a real tap lands on a button: the game may read it as a jump too. I want "tap" to take an optional name, found with FindVisible, and to report when nothing visible has that name. The screen point should come from the camera that renders the object. That is probably a camera inside the object's root, such as the UI's, with Camera.main as the fallback. After the input frame, I send OnClick to the target as NGUI would, without requiring a receiver, and run another frame.

The help text needs updating. Helper-built objects should get a unit localScale so positions project the way a scene would give them. The tests now use taps to jump. The pause test should pin down that "tap Pause_btn" pauses without changing the hero's height. A new test should check that a tap jumps and a second tap in the air goes higher.